The carrier data-access code is hard to read, though it works. Its local names don't say what they hold: a column map is called an "output", the company id is just "emp", one method builds a filter under one name and then copies it to another, and the optional CUIT, province and country values pass through throwaway temporaries before being turned into text. Related DAO classes have the same kind of naming noise. I want this code to read plainly, with names that say what each map or value is. Behaviour must not change.

The static constructor of TransporteDAO fills a dictionary of column names, each mapped to an empty string, and assigns it to campos_select. The variable is called campos_output, though nothing about it is output. campos_update_insert builds a second map under the same name. That map holds the company id taken from Configuracion.Parametros, the carrier's text fields, and three derived strings: cuit, provincia and pais. Each derived string is produced by copying the property into a local named temp, of type long, short or sbyte, and calling ToString on the copy. The read methods CargarPorCodigo, CargarPorCUIT, CargarPorID and CargarBusquedaRSocial each read the company id into a local called emp. CargarTodos goes further: it builds a map named campos_types and then aliases it as campos_where. Both names refer to the same dictionary, so the second name only adds confusion.

Nothing here is a functional bug. The need is readability. Names such as campos_output and campos_types are misleading, and where they came from is unclear. A reader has to work out that the two names in CargarTodos point to one object, and that temp serves no purpose. I'm renaming both column maps to campos. The company id becomes id_empresa, which is the name the configuration property already uses. CargarTodos will build campos_where directly. For the temporaries I'll call ToString on the property itself: transporte.Cuit.ToString(), transporte.Provincia.Id.ToString() and transporte.Pais.Id.ToString(). The types are the same, so the text is the same. I could have given the temporaries better names instead, but they hold nothing worth naming, and dropping them is the smaller change.

This is a behaviour-preserving cleanup, so the edge cases are about keeping things exactly as they are. The CUIT guard compares against IntConstants.Get(305400) and leaves cuit empty when the check fails; both stay as they are. The null checks on Provincia and Pais stay, so a missing province or country still sends an empty string rather than throwing. Every key and value passed to Add stays the same, and so does the order of the calls. The dictionaries keep the same keys, including the company-id key that every read filters on. In CargarTodos there are no other references to campos_types to update, because it was only ever used to create the alias. In the read methods the rename of emp touches only local scope. The rango_limite handling is not part of this change.

I'll apply the same kind of rename in the sibling DAOs. In the company-parameters mapping, dictionary becomes campos. In the branch lookups, filtro_player becomes filtro. In RepresentanteDAO, the update/insert map called filtros becomes campos. Those are all locals. RepresentanteDAO also has a public enum, Comlumna, which is misspelled; correcting it to Columna changes a public name. Any code that refers to that enum has to be updated in the same change or the build breaks, so I need to search the project for uses.

I'm not touching the resource-string lookups, the query assembly, or the escaping in CargarBusquedaRSocial. This change is only about names.

A test should confirm that nothing observable has moved. For a carrier whose CUIT is above the threshold, campos_update_insert should return the same key/value pairs in the same order as before. A CUIT at or below the threshold should give an empty cuit. A null Provincia or Pais should give an empty value for its column. CargarTodos should produce a filter containing only the company-id key, set to the current Id_empresa. The per-field loaders should each produce the company id plus their one extra key. Finally, the project should compile after the enum rename.